Code across the solution refers to enum members by names that the shared enums do not define. It calls a session with no database open "Uninitialized", "Idle" or "Ready". It uses names like "ConfigFile" or "AddDataToView" for the folder kinds, and "NoMatch" for an unset subclass placement. These references should resolve to the existing values, so callers build and behave as intended.

Right now SessionState only has Closed, OpenGuest, LoggedIn and DbSetup. The folder enum only has the folder kinds from CreateGeoDatabase through AddGdbTable. SubClassLocation has NotSet plus the placements from BeforeName to AfterClassAttributes. Callers written against other names cannot resolve. Where a caller's name clearly means an existing value, I add it as an alias with the same underlying value, so stored integers and switch logic stay the same. Uninitialized, Disposed, Idle and Ready all mean no database open, so they map to Closed. NoMatch maps to NotSet, which is 0 and has no placement. For PseudoClass, First, Last and SecondRow, I update the callers to the real placement names rather than guess at aliases. The same kind of aliasing is going into LibSymbolType, RelationDirection, EventType and BLOBType.

Aliases have costs. Enum.GetValues returns the shared values more than once. ToString or a translated-name lookup may return either name. A switch that lists both an alias and its target will not compile. Anything that builds a list from the enum values, such as the placement list, probably needs a look so duplicates or the 0 entry do not appear. A test should check that each alias equals its intended value. It should also check that value lists shown to users have no duplicates.